The login flow tests never open the info and terms detail views on the terms screen. They also do not check the LiveOps, analytics and Adbrix lines logged during sign-up, and they leave the cancel path untested. The terms screen needs full coverage: viewing the documents, the logged side effects, and cancelling, which should wipe saved preferences and quit the game.

Right now the default-login test finds the TermsView, ticks the info checkbox and presses OK. After that it asserts that no InputField is found, then on the nickname, auto-login and the indicator. So nothing proves that opening the info and term popups works or leaves a trace. Nothing proves that the agreement funnel event and the Adbrix "retention Join" event fire either. I'll make the happy-path test call OnClickInfoView and OnClickTermView before agreeing. Then I'll check that each expected line appears in the captured Output. Checking with Contains instead of matching the whole log keeps the test loose about ordering and about other log noise.

The cancel path needs its own fact. I'll seed a PlayerPrefs key such as setting_graphiclevel before Start, reach the TermsView through the default login button and call OnClickCancle, keeping that existing spelling. The test should assert that the key is gone and that Application.isQuitting is set. That is probably backed by the test harness, which is worth checking. Other test files are gaining coverage along the same lines, such as UI history clearing.